The test harness's server command switch knows lobby verbs such as gold, kick, mail, broadcast and endpuzzle. It cannot yet put a particular fish in front of a player, summon a boss, or grow the jackpot. Battle tests therefore wait on random spawns and cannot reliably reach bomb fish, black-hole fish or the one-two-three mini game. Testers need commands named fish, boss and jackpot that set these up on demand. A command aimed at a player who is not seated should fail with a clear message, and the usage text should list the new commands.

Today the command dispatcher splits each verb's arguments and calls into Server.State.Lobby for lobby operations. Any unknown verb throws an ArgumentException whose text doubles as the usage line. Nothing reaches the battle side, so a test that wants a specific fish kind has to hope it spawns. That is slow and flaky, and for special kinds it is close to hopeless. I'll add three verbs that go through Server.Battle instead of the lobby. "fish USER KIND [game|item SHOP_ID]" splits its second argument on spaces: the first token is the kind, "game" marks a mini-game fish, and a third token, if present, is parsed as the shop id, otherwise 0. "boss USER KIND" takes a plain integer kind. "jackpot GOLD" parses a long and has no user.

SpawnFish and SpawnBoss report whether the user sits at a table. When they return false I throw an ArgumentException naming the user, rather than quietly doing nothing, so a mistyped name shows up at once. Parsing uses CultureInfo.InvariantCulture to match the existing verbs. The usage string needs the three new forms. The new battle tests call Battle.SpawnFish directly and watch for the fish on screen. A test should check that a spawned kind appears at the player's table, that a game fish opens the one-two-three popup, and that gold ends up matching the server's.